The clipping-operation enum spells the same operations several ways, and each part of the codebase is meant to use the spelling the enum documents for it. The solid model still writes the union operation under its generic name rather than the inclusive-or spelling documented for the solid model and vd3pTriangle. Its union calls should use that spelling so the naming is consistent, while polygon merging, covers and edge visibility produce exactly the same results.

In this file the union operation appears in three places. It is the default `clipoper` of `AddPolygons`. It is the operation pushed once per polygon in `oldlines` before calling `PolygonClipper.getCountoursPolygonObject`. It is also the explicit argument when the cover polygons are added with `!newEdgesVisibility`. All three use `ClippingOperation.Union`. The enum is gaining `InclusiveOr` as an alias that equals `Union`, together with `GPC_XOR` for `XOr`, and its comment says these are the names vd3pTriangle and the solid model use. So I point all three sites at `InclusiveOr`. I am not adding a new value or a conversion, because the alias already maps to the same number.

Because the underlying value is identical, the clipper receives the same operation array and the contour result cannot change. The default parameter value is a compile-time constant copied into callers. Since it keeps the same numeric value, existing callers that omit the argument behave the same. A test should pin that `InclusiveOr` equals `Union` and that `AddPolygons` over a few overlapping polygons yields the same merged outline and edge visibility as before. The other sites in the project that are switching names, such as vd3pTriangle's XOR loop, are handled alongside.